Some local names in the document perspective transformer are misleading and make the code harder to maintain. In the perspective warp loop, the numerator of the source x coordinate is called `w`, even though `w` reads like a weight or the projective denominator. A comment has to explain this, and it sits right beside the real denominator `fw`. In the filter routine, the cloned pixel buffer is called `setedPixels`, which is unclear. Please rename these so the code reads on its own. Pixel output, filter results and returned instances must stay exactly the same.

The perspective warp loops over every destination pixel and computes three projective components from the matrix `m`. The y numerator is already `fy` and the denominator is already `fw`, but the x numerator is called `w`. It sits on the line above `fy`, and a comment has to warn readers that it is not a weight. The value is then divided by `fw` and passed to `Bilinear` together with `fy / fw`. A reader checking the homography math has to keep that mismatch in mind, and that is the problem here. The code itself does nothing wrong.

The fix the surrounding names point to is to call it `fx`, so the three components read `fx`, `fy`, `fw`. Once the name says what the value is, the comment explaining it can go. The `Math.Abs(fw) < 1e-9` guard and the `continue` that leaves the pixel at 0 stay as they are. So does the comment about that guard, because it describes behaviour and not naming. I also considered just rewording the comment, but a comment that exists only to undo a bad name is worse than a good name.

In the filter method, the cloned ARGB buffer is called `setedPixels`. It is unclear what "seted" means, and nothing else in the method uses a similar prefix. The buffer is just the working copy of the pixels, so `pixels` fits. The existing Chinese comment already says the clone avoids modifying the original image, so that comment stays. The new name has to be used everywhere the buffer appears. That means the Enhanced loop, including the read into `c` and the write-back, and the `ApplyUnsharpMask` call that sharpens in place after the colour pass. It also covers the BlackAndWhite and Grayscale loops, both their `LumaOf` reads and their writes, and the final `RgbImage` construction. If I miss any of these, the build fails, so the compiler will catch the rename. I do need to check that `pixels` does not shadow anything in scope. The local function `Adjust` captures `c`, not the buffer, and `LumaOf`, `Contrast`, `Brightness` and `Saturate` take values as parameters, so there is probably no conflict.

Edge cases come down to keeping behaviour identical. The Original mode still returns the same instance before any clone happens. The order of saturation, contrast and brightness stays the same, and so do the clamps and truncation, for example luma 100 becoming 99 in black and white. The near-zero denominator still leaves a zero pixel. None of these change, because only identifiers move.

The same cleanup is happening in neighbouring files. Cryptic names like `cgWorking` become `workingGray`. The `y`/`s` projections become `along`/`across`. The Sobel `p20c` becomes `p21`. A clumsy cast and fill-length expression are simplified. A doc reference is pointed at `DocumentRectangleDetector`. None of this needs anything from this file beyond staying consistent in spirit.

Tests should pin down that output is byte-for-byte unchanged. For the warp, map a small known image through an identity matrix and through a non-trivial homography, and compare against expected ARGB values. Include a matrix where some denominator hits zero, and check that those pixels stay 0. For the filters, check one pixel value per mode, for example the black-and-white case where luma 100 ends up as 99. Check that Original returns the same reference and that other modes leave the source `Argb` array untouched.